Several parameter forms read values out of their grids by column name, but the names in code are spelled with different casing from the columns actually declared: "IdContDet" and "idContDet" for the detail id, "IdConDet", "IdContrato2" and "Codvar" in the variables grid. It only works because name lookups on the grid ignore case. That makes the code hard to search and risky to rename against. I want every such lookup to spell the column name exactly as the grid declares it, with no change to which values reach the stored procedures or the edit dialog.

In this form the edit, clear and variable-save paths all pull values from DGVBuscar and DGVBuscarV through the grid's string indexer. The same detail-id column is requested as "IdContDet" in the edit handlers and as "idContDet" in the clear path, while the variables grid is asked for "IdConDet", "IdContrato2" and "Codvar". The comment above the variables lookup already says that name lookups ignore case and that the designer columns are IdCondet and idcontrato2. So the current code returns the right cells, but only by relying on that case-insensitive match, and the same column is spelled two ways within one file.

The trouble is maintainability, not wrong values. A plain-text search for the designer name misses these call sites. Anyone who renames a column, or who checks whether a name is still used, can be misled. If a grid ever ends up with two columns whose names differ only in case, a loose lookup leaves it unclear which one is meant. I would rather each call site say exactly what the designer says.

I could wrap the lookups in a helper or use typed column references from the designer, but that reshapes several handlers across forms for what is a spelling fix. Keeping the string indexer and matching the declared casing keeps each change to a single token and leaves the behaviour untouched. For the variables grid I take the casing straight from that comment: "IdCondet" and "idcontrato2". For the detail id, which is probably declared as IdContdet, every lookup in DGVBuscar uses that one spelling, including KeyBuscar and VELTEVIK_LlaveActual in the edit handlers. "CodVar" should also be confirmed against the designer. Unrelated names such as "Nombre", "TipoDato" and "IdParametro" stay as they are. The stored procedure parameter names like "@idContDet" are SQL-side and are not part of this.

The same pattern exists in sibling forms. FormERemContrato, FormERemFicha and Form1 read the same columns from DGVParam, DGVParametros and DGVBuscarV with the same off-case spellings, so they need the same treatment to stay consistent. FormERemFicha also reads "idcontrato" from DGVContrato, which should become "IdContrato". Since the comment near the variables lookup still names the old spellings "IdConDet" and "IdContrato2", it is worth rereading afterwards to see whether it still reads sensibly.

A test should confirm that each name used in these lookups exactly matches, case included, a column in the corresponding grid's designer. It should also confirm that edit, clear and variable-save still pass the same ids, contract id, variable code and value to the stored procedures and to the VELTEVIK_ keys as before. Running each action on a populated grid and comparing the values sent would cover that.